FIBEX signal type objects come out of the storage pool half-built. Their Method and Type strings and their attribute set are never filled from the underlying record, so callers see empty values. After a database is opened, these should reflect what the FIBEX reader wrote.

Right now FibexSignalTypeBase only links itself to its pool record in InitializeDataLink by storing m_pFIBEXSignalType. Nothing reads the record afterwards, so m_Method, m_Type and m_FIBEXSignalTypeAttributeSet are never set. The fix follows the pattern the neighbouring FlexRay classes are getting. I hide InitializeEnvironment with new, call the base, and read the two C strings with GetStringFromCString. The strings can be read right away. The attribute set cannot. It is built from a rep list of other pool objects, and those NET objects may not exist yet during environment setup. So I register a LateInitForwarder and build the attribute set in InternalDoLateInitialization from &m_pFIBEXSignalType->Attributes, using m_pBOLookup and m_pPoolObject.

One thing still needs checking: that the environment setup calls this new InitializeEnvironment through the concrete type rather than the base. Because it hides the base method instead of overriding it, a call through the base type would skip it. I fill a local attribute set and only then assign it to the field, so the field never holds a half-filled set. A test should open a FIBEX file and check that Method, Type and the attributes match the file. It should also cover a signal type with no attributes, which should give an empty set, not a null one.